The connection code and the activity modules decide what to do by comparing against bare numbers. The SDK type is checked against 0 for the hardware path and 1 for the PVS path. The connect type is checked against 1 for USB and 2 for TCP. Nobody can tell what a branch is for without a comment, and some branches have none. Every one of these checks should read by meaning instead of by number. Behaviour must not change at all, and that includes the port type value already saved in the system config.

Right now this class starts `connectType` at 1. Its connect, single-base connect, disconnect, status-callback and timer paths all branch on `GlobalInfo.GetSdkType()` compared to 0 or 1. Only some of those branches carry a comment ("硬件模式", "PVS模式"), and the multi-base connect path has none on its 0 check. When it builds the IP list, it appends each base's `BaseIPAddress` only when `connectType == 2`. That 2 means TCP, but nothing at that line says so. The other SDK-type consumers do the same thing with 0 and 1: the sign-in, sequence, election, rush-answer and number modules in their Start and Stop. So does the base list form when it hides columns or switches port type.

The real need is readability, plus one source of truth for what each number means. I want every comparison written against named enum members: `GlobalInfo.ESdkType.eSdkClassIC` and `eSignHand` for the SDK type, and `BasePara.ConnectType.usb` and `tcp` for the connect type. I still need to check that these types exist, or add them, with underlying values that match today's numbers exactly. That means eSdkClassIC = 0, eSignHand = 1, usb = 1 and tcp = 2. `BasePara` already has a `ConnectStatus` nested type, so putting the connect type beside it is the natural home.

I could change `GetSdkType()` and the `ConnectType` property to return the enums directly. That change would spread much further. The stored `PortType` setting is an int, and `ConnectTypeReTry` is assigned from `connectType`. The value also probably reaches `baseConnection` as an int. So I keep the int signatures and cast the enum member at each comparison. It is a bit noisy, but it changes no types and no persisted format.

The main risk is getting a value wrong. If `usb` came out as 0 because it is the first enum member, the default `connectType` would silently change. The `connectType == tcp` test would still be false for it, but anything else that reads the int would see a different number. For that reason I give the enum values explicitly. The same care applies where the form writes "Device"/"PortType". It has to keep writing 1 and 2, or existing configs would read back differently after an upgrade. I also have to keep the multi-base, single-base and retry paths on the same meanings. Where a module uses a plain `if` instead of `else if` on the second SDK check, that structure stays as it is. Literals that are not SDK or connect-type checks stay as they are too, such as `VoteType = 1`, `StartMode = 1`, and the option-mode mapping `== 1 ? 0 : 1`. Mixing those up would change logic.

Besides this class, every caller that compares the SDK type or the connect type needs the same treatment. That includes the base list form, which also has the hard-coded row count of 32 that I'd tie to a named maximum. The activity modules need it in both Start and Stop. A test should pin the numeric value of each enum member to the old literal. It should also check that switching to USB or TCP in the form still writes 1 or 2 to the config. Finally, with the SDK type forced to 0 and then 1, connect and disconnect should take the same path as before.